The client API services read and parse response bodies without checking whether the HTTP call succeeded. On a server error, the file delete call tries to parse an error body as a bool, and the logo upload returns the error text as if it were a URL. Failed calls should be reported honestly instead of producing confusing parse errors or bogus values.

In the files service, the delete method posts the blob path and hands the raw body straight to bool.Parse. If the server answers with an error status, the body is probably an error payload, and the parse throws a FormatException that hides the real failure. UploadLogo has the same gap: it returns ReadAsStringAsync whatever the status is, so callers may store error text as a logo path.

The delete method already returns a bool, so I short-circuit on IsSuccessStatusCode. A failed call returns false and the body is never parsed. UploadLogo has no natural failure value, so I call EnsureSuccessStatusCode first and let an HttpRequestException surface. This fits the same treatment elsewhere, such as EditGroupName and the Add methods, which now check the status before reading. Tests should check that an error status gives false from delete and an exception from UploadLogo.